The level status HUD code is hard to read because its locals have placeholder names. The saved text colour is `c`, the copied stats styles are `labelStyle2` and `labelStyle2Right`, and the sizes and contents are `size2`, `size3` and `content2`, so a reader has to trace each one back to learn what it holds. One comment also points to a line number that no longer matches anything. Please give these locals descriptive names and fix that comment so the HUD is easier to maintain. Nothing on screen should change: same layout, same colours, same highlight fade.

The HUD drawing methods copy skin styles, such as "singleplayerhudlevel" and "singleplayerhudstats", into local GUIStyle instances and a right-aligned twin of each of those two. For a short highlight after a value changes, the single-player status method saves the style's text colour in a local called `c`. It then lerps from `hiLightColor` back toward that saved colour over `hiLightFadeOut` seconds, draws the row, and restores the colour afterwards. `c` is reused twice, first for the level score row and again for the AI-Bots row on the stats style. The stats styles are called `labelStyle2`, which hides that they come from "singleplayerhudstats". The step title style in the tutorial box carries the same name even though it comes from "guititle". The comment above the lerp says "the reset at 428", a line reference that has already drifted.

I'll rename `c` to `normalFontColor`, because it holds the style's normal colour saved before the highlight. I keep a single variable that is reassigned for the second highlight instead of adding a separate one. Each save is followed by its own restore before the next save, so sharing it is correct and keeps the change small. The stats styles become `statsStyle` and `statsStyleRight` in both the single-player and the network status methods. In the tutorial method the "guititle" copy becomes `stepLabelStyle`, since it only draws the "n/m: name" step line. In the player list, `size2` becomes `buttonSize`, `size3` becomes `specSize`, and in the overview block `content2` and `size3` become `nextContent` and `nextSize`. The comment will refer to "the reset above" instead of a line number, so it stays correct when the file moves.

One scope detail matters. The player-row `buttonSize` is declared before the nested branches and read later in the `else` that adds button height. It keeps its zero default when no button was measured, and the rename leaves that behaviour exactly as it is. The overview block declares its own `buttonSize` in a sibling scope. That is legal in C# because the scopes don't nest, just as the two `size2` locals were before. I also need to check that no new name collides with a field. `labelWidth`, `idealWidth` and `height` are used freely here, and none of the new names match them.

While I'm in the file I'll drop the explicit float casts on `manager.CurrentSubStepHuman` and `manager.CurrentSubStepCount` in the HorizontalScrollbar call. If those members are integers, the implicit conversion produces the same value, so nothing changes. I still need to confirm their declared types. If either one is wider, such as a double, removing the cast would fail to compile rather than change behaviour.

The same cleanup runs through the other config GUI classes. `yPosButton2` becomes `yPosButton`, `data` becomes `gameGroup`, `playerSelfDataClone` becomes `playerSelfData` (it is a reference, not a clone, as its comment says), and `autoQualityAdaption` becomes `disableAutoAdaption` to match the flag it actually holds. A redundant float cast on `GUILayout.Space` goes as well. All of these are local or parameter renames, so no callers need to change.

There is no behaviour to test beyond "unchanged". The project should compile. A manual check of the single-player HUD should show the level score and AI-Bots rows flashing and fading back to their normal colours, and the rows below the AI-Bots line (Level Time, Session Time and the two score rows) should never take on the highlight. The spectator list widths and the overview ">" button sizing should look the same as before.